On the bonus level's end screen, tapping Share while not logged in to Facebook can lead to duplicate posts. Each tap leaves another pending share. After that, every later successful login posts the score feed once per earlier tap. A single login should post at most one share. A screen that is already gone should not post anything at all.

Today, when the player is not authenticated, the share handler calls SocialManager.Instance.Authenticate() and then subscribes an anonymous lambda to OnAuthenticationSucceedCallback. Nothing ever removes that lambda. Two taps before sign-in answers therefore post the feed twice. Every later login, even one started for some other reason, fires every lambda still attached. A lambda can't be unsubscribed by reference, so the fix is a named method, HandleOnAuthenticatedShare. Before subscribing I unsubscribe it first, which caps it at one subscription no matter how many taps happen. The handler also unsubscribes itself on the first answer, success or failure, so a failed login doesn't leave it waiting for a later one. It keeps the same Share call with the score substituted into fb_FEED_LINK_DESCRIPTION1.

SocialManager probably outlives this screen. An OnDestroy that unsubscribes keeps a destroyed screen from getting the callback. The invite button on the same level has the identical stacking problem and should get the same treatment. The settings screen probably also needs an OnDestroy that detaches its handlers. A test should cover two things. First, a double tap on share followed by sign-in gives exactly one feed line. Second, after a logout, a double tap on challenge gives exactly one app request and no second feed post.